The Dornerix scanner support code is cluttered with throwaway locals. Some values are assigned once and returned on the next line. One value is read from preferences and never used. A preferences editor is created and then ignored. One receiver is built in a temporary and copied into a field afterward. All of this makes the initialization and settings paths harder to read and review than they need to be. Please tidy these spots so the code reads directly. Behaviour must not change: the same receiver registration, the same first-run detection, the same device check and the same stored settings.

In this file the settings receiver is built in a local `serReceiver`, has `ChangeDefSettingsFromShared` attached and gets registered for "com.alnotor.SCANNER_SET_SETTINGS". Only after that is it stored in `_settingsReceiver`. The Q9C check computes `IsQ9C` purely to return it. The first-run path reads the "FirstRun" boolean into `b` and then calls `prefs.Contains("FirstRun")` into `w`, which nothing ever reads. The method that reads "ScannerSettings" calls `prefs.Edit()` and never touches the editor. The loop that saves `_defsettings` copies each key and value into locals before `PutBoolean`. None of this is a bug. It is just noise.

I will fold each of these away rather than restructure anything. I will assign the receiver straight to `_settingsReceiver` and register that. This is equivalent, with one small ordering difference: the field now holds the instance before registration instead of after. I will check that nothing reads the field in between. I will return the Q9C condition directly, keeping the `Ordinal` comparison and the `iBuild >= 73` bound exactly as they are. I will test `prefs.GetBoolean("FirstRun", true)` inline in the `if`. `Contains` has no side effect, so dropping it and the unused `Edit()` loses nothing, as far as I know. In the save loop I will pass `item.Key.ToString()` and `item.Value` straight to `PutBoolean` and keep the per-item `Commit()`. Batching those commits would be a behaviour change, so it is out of scope.

The same pattern shows up elsewhere, so I will clean those spots in the same pass. The receiver deserializes the collection and invokes `SettingsReciverEvent` inline. `NativeToBarcodeType` returns `BarcodeType.Unknown` directly. Both `IsFirstRun` helpers return their string comparison directly. The literal launcher category is replaced by `Intent.CategoryLauncher`, which should be the same constant, but I should confirm that.

There is no new logic to test, so the tests should pin down unchanged behaviour. On a fresh install, first-run initialization should run once and then not run again. A Q9C serial with a build suffix at 73 should return true, and one below 73 should return false. A broadcast on the settings action should still reach `ChangeDefSettingsFromShared`. Saved default settings should read back with the same keys and values.